In TransformCropPositionNew the local that holds the deskew angle is called degreesRed, even though it holds radians: the magnitude of m_dbDeskewAngle converted from degrees. The name misleads anyone reading the rotation formulas for the crop centre and invites unit mistakes when the code is next edited. The variable should get a name that says it is an angle in radians and follows the db prefix used for doubles elsewhere. Crop positions must stay exactly the same. This is a readability cleanup alongside removing dead contrast code in the image filters.

Right now TransformCropPositionNew takes the absolute value of m_dbDeskewAngle, converts it to radians and stores it in degreesRed. That value feeds deltaY and deltaX, and it also feeds the two branches that rotate the crop centre into n_CenterX and n_CenterY. The positive-angle branch adds nOrgHeight times the sine. The other branch adds nOrgWidth times the sine to the Y term. Nothing is wrong with the maths. The problem is the name: it reads as "degrees", or perhaps as a misspelled "degrees read", while the value is radians. Someone tuning the formulas could easily convert it a second time or treat it as degrees.

I'm renaming it to dbAngleRad. The db prefix matches m_dbDeskewAngle and g_dbScaleRatio, and "Rad" states the unit outright. I considered folding the sign handling into a single Math.Abs call or caching the sine and cosine once. That would be a behavioural-looking change mixed into a rename, though, and it would make it harder to confirm the output is identical. So I'm leaving the if/else on the sign and the repeated Math.Sin and Math.Cos calls exactly as they are and changing only the identifier. An angle of exactly zero still falls into the else branch, as it does today, and there it gives zero sine, so the result is unchanged.

Every use of the variable sits inside this method: the declaration, both assignments, deltaY and deltaX, and the four centre expressions. All of them have to switch to the new name together, or the method won't compile. In the same pass I'm removing the dead contrastLevel assignment in the other file's gamma paths, because dGamma was already overwriting the 1.8. A regression test should run TransformCropPositionNew with positive, negative and zero deskew angles on fixed inputs. It should check that topmost, bottommost, leftmost and rightmost match the values produced before the rename.